When the current question is re-imported, the replacement shows up but the removed question stays wired to the container. A duplicate-number warning it helped cause can stay on the remaining questions. After a re-import, number validation should reflect only the questions actually in the list.

Today, re-importing the current question builds a new Question from the fresh skeleton and reads CurrentIndex so the replacement lands in the same slot. It then calls Questions.Remove(CurrentQuestion), and the comment admits that the old question's handlers are not detached. So OnItemIsCurrentChanged, OnItemIsSelectedChanged, OnItemQuestionNumberChanged, Question_RepositionRequest and Question_TypeChanged still listen to an object that is no longer in the list. Probably the number check then still takes the removed question into account. If another question is renamed to collide with the old one just before a re-import, the IsIncorrect flag can stick after that question is gone.

I'll detach the same five handlers the container's Remove path detaches, then remove the question. I'm not routing through Remove itself, because it may bring selection or current-item side effects that the in-place replacement doesn't want. I also have to capture CurrentQuestion in a local before removal, since removing it may change what counts as current. The test should rename the first question to "Q2" before re-import. It then checks that the numbers are Q2, Q9, Q3, that no question is flagged IsIncorrect, that the new type is Single, and that the replacement is still the CurrentQuestion.